The server's vector-array action handler uses a string join form that probably isn't available on every framework the server scripts are compiled for. That blocks building and running them outside the editor, for example in a plain .NET host or test suite. Verbose logging should keep its current output.

In `IntVectorArrayActionServerRpc`, the verbose log formats the vectors with `string.Join(',', vectors)`, which passes a char separator. That overload is probably only present on newer runtimes and not on a netstandard2.0-style profile. So the whole file probably fails to compile when the server scripts are built against such a target, even though the call only runs when `_isVerbose` is set. Switching to the string-separator overload `string.Join(",", vectors)` exists everywhere and gives the same text: the elements joined by a single comma, with no space.

I'd rather make this one-character fix than drop the log or wrap it in conditional compilation, because the behaviour must stay identical. Other `string.Join` calls with char separators in the project still need a look, since any of them would block the build the same way. A test that drives `IntVectorArrayActionServerRpc` through the action manager confirms the file builds. Running it once with verbose logging on would also check the log line itself.